The GridEX designer dialog signs up for the app domain's failed-assembly-load event when it is created and never signs off. Each closed designer stays in memory and keeps answering assembly lookups from its old list. The dialog also opens a registry key each time it loads and each time it closes, to restore and save its window geometry, and it never releases that key. Please make a disposed dialog stop taking part in assembly resolution and become collectable, and have each registry access release its key. Saved geometry, and its silent handling of registry errors, must stay the same.

Right now the `GridEXDesignerDialog` constructor stores `assembliesToUse` and adds `OnAssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve`. Nothing ever removes it. The comment above the subscription even says every failed load "from now on" consults the dialog's list. Because the app domain holds a strong reference to the delegate, and the delegate holds the dialog, every designer ever opened lives as long as the domain. It also keeps being asked to resolve assemblies from a list that belonged to a session that has ended. If several designers are opened in turn, their handlers pile up.

The natural place to end that subscription is `Dispose(bool)`, because the constructor is where it begins and Dispose is the end of the object's lifetime. I considered unsubscribing when the form closes. That ties it to a UI event, not to ownership, and would break if the same instance were shown again. I'll put the removal after the components cleanup and before `base.Dispose(disposing)`, at method level so it runs whatever the value of `disposing`. In practice the finalizer path with the handler still attached can't really happen, because the subscription itself keeps the object reachable. Removing with a fresh `ResolveEventHandler` built from `this.OnAssemblyResolve` works because delegate equality compares target and method. Removing a handler that is already gone is a no-op, so calling Dispose twice is harmless. I'll also update the constructor comment to say the handler is active until Dispose.

The second problem is the geometry persistence. In the close handler and in `OnLoad`, `Registry.CurrentUser.CreateSubKey` is called and the returned `RegistryKey` is simply dropped. The handle only goes away when the finalizer gets to it, which leaves the key open between calls. I'll wrap each use in a `using` block. I prefer that to an explicit `Close` in a `finally`, because it is shorter and releases the key the same way. Keeping one key open in a field for the dialog's lifetime would just move the same problem around.

The behaviour inside stays as it is. Saving still writes width, height, top, left and window state as an int, on every close attempt, including a cancelled one. Loading still falls back to the current value for each missing entry, sets `Bounds` first and `WindowState` after it, and defaults the state to `FormWindowState.Normal`. Both blocks remain inside their existing try/catch that swallows errors. If `CreateSubKey` throws, or a stored value isn't an int and the cast fails, the `using` still releases whatever was opened, and the catch still hides the error as before.

No other file needs to change. Callers already dispose the dialog or rely on the form's normal disposal, though it is probably worth checking that the places that create it actually dispose it. Otherwise the new unsubscribe never runs.

A test should create the dialog and dispose it, then check two things. First, a failed assembly load no longer reaches `OnAssemblyResolve`. Second, a weak reference to the dialog clears after a forced collection. A second test should confirm that saved geometry round-trips: close the dialog, open a new one, and check that the bounds and window state come back. A third should confirm that loading with a non-int value stored in the key still leaves the dialog usable.